The order-management class still exposes two public flags, `IsLoadingData` and `OrderRemindVisibility`, that probably no longer drive any behaviour. Readers may assume they do something, and that clutters the class. Remove this dead public state without changing how orders are loaded or shown.

The class has two auto-properties with no backing logic. One is `IsLoadingData`, whose doc comment says it reports whether data has finished loading, which contradicts its own name. The other is `OrderRemindVisibility`, which says it reports whether order reminders are enabled. As auto-properties they have no side effects, so presumably nothing inside the class reads or sets them. I expect they are leftovers from an older UI flow. I could fix the misleading comment or wire the flags up properly, but if nothing uses them, deleting them is the honest fix. Keeping them only invites misuse.

Before deleting, I need to search the whole solution for both names. That includes XAML bindings, where a broken reference shows up only at runtime as a binding error, not at compile time. Any caller I find has to be updated or removed in the same change. No real test is needed beyond a clean build and a manual check that the order views still bind without errors.